The PLICS device trend assistant currently fails. Its deviceTrend job result is caught by this page's handler and cast to P3Functions, even when the device is not a P3 device. Running the assistant should configure the device trend and start recording without errors. Afterwards the view should show the trend settings and memory size read back from the device.

In the communication-result handler on this page, the deviceTrend branch assumes any deviceTrend job belongs to a P3 device. It casts the result of DtmMethodsBase.GetFunctionsByNamespace to P3Functions without checking and calls GetTrendRecordedState. The PLICS trend assistant also posts deviceTrend jobs. When its namespace resolves to a different functions class, that cast throws, and the assistant's job never reaches its own page.

I could move the PLICS handling into this branch. But the assistant reports to its own page, so I'll only narrow the condition with an "is P3Functions" check and let other jobs fall through. The P3 path stays as it is. Other files probably still need work for the assistant's page and the MethodCause default. A test should drive DeviceTrendAssistent through step3 and stepFinal. It should check that the device parameters and recording flag were written, that TrendConditionMaxCount and TrendModeSel were read back, and that no messages appear.